Calls that build stored-procedure parameters name the database type differently from class to class: MsSql, MSSQL, SQlServer, and in a couple of places MySql, even though these calls pass SQL Server-style "@" parameters. This student API class instead casts a stored RDBMSType value to dal.RdbmsType on every call. The spelling drift makes the code hard to read and easy to get wrong. Every caller should name the database the same way, as SqlServer, and this class should pass its configured type without an extra cast.

In this student API class, four methods each build a dal.SpParameters with (dal.RdbmsType)RDBMSType before adding "@StudentId", "@BranchId", "@ClassId" and similar inputs. Elsewhere in the business layer, callers pass enum members directly, but with several spellings of the same idea. A few, such as the Mess master save and ApplyTransport, pass RdbmsType.MySql while still using "@Action" parameters. The enum is probably being reduced to one SqlServer member. I should check how SpParameters branches on the type before I change the two MySql callers, because their behaviour could shift.

For this file, I prefer dropping the cast to picking a literal like dal.RdbmsType.SqlServer. RDBMSType reads as configuration, and hard-coding would discard it. Removing the cast only compiles if RDBMSType is already declared as dal.RdbmsType, or if SpParameters accepts its current type. I still need to look at where RDBMSType is declared and change it if it is an int or string. If it comes from a stored numeric setting, I must confirm the value still maps to the SqlServer member once the enum's members are consolidated.

Every other reference to the old member names across the solution has to move to SqlServer, or the build breaks. A test should show that each of these methods builds parameters for SQL Server. It should also show that the save path still sends "@StudentId" as an InputOutput parameter, and that the Mess and ApplyTransport calls still reach their procedures.